The test helper that starts a level always loads "home". The lava guardian tests therefore build the mines inside the home level and start the guardian cutscene by hand. I want the helper to load a named level, defaulting to home. Then the mines tests run as the real level and get the presentation cutscene that the level itself launches.

Right now StartLevel in J21AnimalTests hooks EngineHost.SceneLoading, but it only fills the scene when the name is "home", and it always calls StoryManager.Get().LoadLevel("home"). J22 works around this by placing a "mines" object at the scene root beside the home root and calling CutSceneManager.Play directly. That never exercises the story path that launches scene050_lavaGuardianPresentation for the mines level. I'll add an optional level parameter that defaults to "home", so existing callers are untouched. The same name then drives the scene check, the root object's name and the LoadLevel call.

Other pieces have to move with this. "mines" has to be in Program's scene list so it can load. StoryManager has to launch the guardian cutscene when the mines level starts, and it probably needs to init sequences when there is no sublevel. The J22 tests should assert that the cutscene is already playing and that the presentation's "Seen" key is recorded, instead of starting the cutscene themselves.